A local variable in PortalObject's portal orientation code is misspelled "eularZ" instead of "eulerZ". That makes the code harder to read and search, and it clashes with Unity's Euler naming. Fix the spelling. Portal placement and rotation must behave exactly as they do now.

In PortalObject, the method that positions the portal sprites works out a local Z rotation. For EMovingDirection.Horizontal it picks 90 or -90 depending on _isOnTop. For Vertical it picks 180 or 0. It then passes that angle to Quaternion.Euler and assigns the result to the object's localRotation. The variable holding the angle is named eularZ, which misspells "Euler". Since the value goes straight into Quaternion.Euler, the mismatch stands out. This is part of a broader pass fixing misspelled identifiers, alongside handlers like OnRegstred becoming OnRegistered.

The variable is local, so renaming it touches only its declaration, its two assignments in the switch, and its use in the Quaternion.Euler call. There are no external references, serialized fields or string lookups to worry about. Behavior is unchanged: same angles, same positions, same rotation. No new test is needed beyond confirming the file compiles and portals still orient as before.